The lane physics step runs on every fixed update, and each time it searches the whole scene for ball objects and looks up the pin setup and the lane by name, even when no ball is rolling and no pin is falling. Most steps in a game are idle, so this is wasted work on every frame, and scene-wide searches get slower as scenes grow. I want idle steps to cost next to nothing while keeping the same rolling and falling behaviour for the balls that should be simulated: active, real lane balls that are moving or already rolling.

Today Step first looks up "PinSetup" and "LaneCollider" by name and clears the falls and returns if either is missing. It then calls Object.FindObjectsOfType for BallController and keeps only balls named "BowlingBall" that are not UI balls, have a LevelControl, have a non-kinematic rigidbody with collisions detected and an enabled collider, and are either already in rolls or have non-zero velocity. Stale rolls entries are then dropped. So every step pays for a full scene search plus two name lookups, whatever the state.

I'd rather have the balls list themselves than keep searching. A small Ball component, placed on the ball prefab (Prefabs.Ball), adds its BallController to a static list in Awake, so every clone in any scene registers itself. That list can hold destroyed balls, so each step first removes the dead entries. FindObjectsOfType only ever returned active objects, so I add a gameObject.activeSelf check to the filter to stay close to that. With the ball list built and rolls pruned first, I can return early when there are no balls and no falls, before the name lookups happen at all. One consequence is that the "setup or lane missing" branch that clears falls now runs only when there is something to simulate, which is fine because with no falls there is nothing to clear.

The prefab has to carry the new component, or no ball will ever register; that prefab setup needs a look. A test should check that a step with nothing moving returns without doing the lookups, that a destroyed ball is pruned and doesn't throw, that an inactive or UI ball is skipped, that a ball which stops has its rolls entry removed even on a step that returns early, and that a moving lane ball still rolls as before.